The panel's layout code in the docking primitives uses placeholder names like num1, element1, rect1 and size1 in both its arrange and measure passes. The names say nothing about what each value is, so the logic is harder to review than it needs to be. I want these locals to carry meaningful names, with layout behaviour left exactly as it is. This is part of a wider naming cleanup across the docking controls.

In ArrangeOverride the panel goes through InternalChildren, skips collapsed elements, and places each one in a rect that starts at the running horizontal offset. The rect's width is GetFlexible(element) and its height is the final height. The offset then grows by that width. MeasureOverride measures each visible child with unbounded width and the available height, then rounds the desired size up with Math.Ceiling. It sums the widths, tracks the tallest height, and counts the children. The numbered names hide all of this: num1 is really a left edge, rect1 is the child's slot, and size1 is the rounded desired size. I'll rename them to left, element, slot and size. Each foreach variable lives only inside its own loop, so reusing element in both methods causes no clash.

This is a pure rename, so I'm not changing any expression, the Ceiling rounding, the collapsed-visibility check, or the infinite measure width. I'm also not touching the rest of MeasureOverride that uses width, count and desiredHeight, since those already have reasonable names. The sibling files getting the same treatment need nothing from this one. A test should only confirm that behaviour is identical. With a few visible and collapsed children, the arranged positions should be cumulative flexible widths, and the measured height should be the ceiling of the tallest visible child.